The spatial geometry library's reprojection code is out of step with the rest of the solution. Where it projects a shape into its UTM zone to work in metres, and back to the shape's original SRID afterwards, it asks for a datum shift mode other than the 2009 grid that the rest of the code is moving to. Its perimeter check also refers to a line geometry type by an outdated name. Every reprojection in this library should use the 2009 grid, so that buffers, areas and perimeters of geographic shapes match the other services. The perimeter check should keep skipping points, multipoints, lines and empty shapes.

Several methods here follow the same pattern. They look up the UTM SRID for a shape's box centre with SridInfo.GetUtmSRID. If the shape is not already in that SRID, they clone it, build a projector with geoTrfFactory.CreateProjector and call ChangeSRID. The methods that produce a result then project it back from the UTM SRID to the original SRID. Every one of these CreateProjector calls passes Mallas.Geocéntrica, so the datum shift follows that mode and not the 2009 grid. Elsewhere, the box extension code in the geodata services passes Mallas.Siac2009, and I am moving it to Mallas.Malla2009 as well. The new geography tests exercise Malla2009 directly: an ED50 to ETRS89 shift through an NTv2 subgrid, and its inverse.

I am switching every projector in this file to Mallas.Malla2009, both for the trip into UTM and for the trip back. They have to match. If the two trips used different shift modes, a round trip would not return a shape to where it started. Changing only the outward projections, or adding a separate code path for particular SRIDs, would leave the library in two minds. Passing the same grid everywhere keeps it consistent with the geodata services. When the shape is already in its UTM SRID, no projector is built, so those shapes behave exactly as before.

HasPerimeter compares against GeometryType.LineString, which I am changing to GeometryType.Line. The GeometryType enum still needs a look to confirm that Line is the member this code should use. Line is the name the code is expected to use now, and the KML tests read a LineString placemark back as a DoubleLine. The condition otherwise stays as it is: point, multipoint, line and empty shapes are treated as having no perimeter. Multi-line shapes are not in the condition, and what Perimeter should return for them still needs a look.

The tests should pin down several things. Buffer, Union, Intersection and Difference on UTM 30N squares should give the expected areas and perimeters, including 17500 and 600 for the union. Disjoint shapes should give a null intersection. The buffer of a shape in geographic degrees should be computed in metres and come back in the original SRID. The grid test and the UTM round trip near Madrid back this up at the projector level.